Renaming a mailbox folder currently drops every cached Mailbox object for the user, the Inbox included. Code that still holds the old Inbox object, such as an open session or a delivery in progress, then works on a stale copy. Renaming should leave unrelated folders, Inbox among them, with the same single Mailbox object.

Right now the rename code updates the names in the mailbox list and calls TransferMessages(oldBoxes, newBoxes). After that it takes the lock on mailboxArr.SyncRoot and clears both mailboxArr and mailboxHash. Clearing everything is more than the rename needs. Any folder untouched by the rename, the Inbox in particular, gets a fresh Mailbox on its next lookup. Anyone still holding the earlier object now has a second, separate instance of the same folder, and changes made through one probably won't show in the other.

The fix is to evict only the Mailbox objects in oldBoxes. Each one leaves mailboxArr. Each one also has to leave mailboxHash under every key that maps to it, since I can't be sure which key strings were used for it. I copy the hash's Keys into a new ArrayList before removing entries so the collection isn't modified while I enumerate it. A test should rename a folder and then check that mailboxManager.Inbox is the same object as before. It should also check that a renamed folder loads from its new path.